The scan record's origin-type field is spelled `nOrginType`, a misspelling of "origin". It appears throughout the real-time data parsing, the entity class, the serial and network receive paths and the tests. It is confusing to read and to search for, and it invites new code to copy the typo or to guess the wrong name. The field should be spelled correctly everywhere it is declared or used. Its value, type, default and meaning must stay exactly as they are, so that parsing and storage of scan data behave the same.

The `ClsScanInfo` entity declares `public int nOrginType = 0;`. That field is passed by `ref` into both `ClsRealTimeControl.AnalyseData2` (the 9800 branch) and `Cls787RealTimeControl.AnalyseData2` (the X7 branch). In this file it happens twice: once in the path near the top that parses a frame into `psRealTimeData`, and once in the later path that does the same with the response flag set to `true`. The parsers fill it alongside `nAmount`, `nPrice`, `nChannel` and `nSerial`. Nothing is wrong with the behaviour. The only problem is the name.

I'll rename the field itself to `nOriginType` rather than add a correctly spelled property that wraps the old field. These call sites pass the member by `ref`, and C# does not allow passing a property by `ref`. A wrapper would force every call site to use temporaries or to keep using the misspelled field, which defeats the purpose. A straight rename keeps the `int` type and the `0` default, so the argument order in every `AnalyseData2` call stays the same. Only the identifier changes.

Because it is a public field, every reference has to move in the same change or the build breaks. In this file that means the four `ref` arguments across the two 9800 and X7 branch pairs. Elsewhere it means the entity declaration, the two receive controllers in `Control.DORREVIK` that call both parsers, and the test files. Those tests build `ClsScanInfo` with object initializers, assert on the parsed value and pass the field to the parsers. I also need to look for uses that the compiler won't catch. Reflection, data binding or column mappings that match on the member name as a string would probably fail silently, so I'll search the project for the literal text `nOrginType` as well as compiling. Any database column or stored procedure parameter with that spelling is a separate question. If one exists, it should stay as it is and only the mapping should be updated, to avoid a schema change.

For tests, the existing parse test should keep asserting that a known frame yields an origin type of 2 through the renamed field, for both the 9800 and X7 parsers. The insert tests that build a scan with origin type 11 should still exercise the same paths. A clean build with no remaining references to the old spelling is the real check that nothing was missed.